With more than one data tab open, switching tabs does not reliably bring the selected tab's menu, the architect's advanced tools and its toolbar into the main window. Items can go missing or pile up on every switch. Each selected tab should show exactly its own items, once, and give them back when another tab is selected.

Right now the connect handler moves the advanced-tools form's menu items into the data browser's menu with a plain AddRange. That was a workaround because Mono merges no strip that is itself merged, and the tab's menu used to be merged into the main window's with ToolStripManager. AddRange ignores each item's MergeAction and MergeIndex. A MatchOnly item, for instance, lands as a top-level entry instead of going into its matching menu. The tools become the tab menu's own items, which probably adds to the mess when the main window reverts by owner.

The main window is changing to move a tab's items itself and keep its own record for reverting. So the tab's menu is no longer a merged strip, and ToolStripManager.Merge into it works again. I switch the menu back to a real merge, matching the toolbar merge on the next line, and drop the System.Linq import that only the Cast and ToArray calls needed. The test should select tabs 1, 0, 1 and check each time that the tab's save item is in the main menu exactly once, that the tools item appears once, and that the history button is on the toolbar once.